The code that reads and writes the application settings XML uses cryptic local variable names: plugsNode, pNode, prNode, pinNode, cmbNode and cmb. They give little hint of which element each one holds, and pNode is easy to confuse with paramNode, which sits right next to it. Anyone changing the network, proxy, plugin or message-box confirmation handling has to trace each abbreviation back to its XPath first. Please give these locals descriptive names. Settings must still be read and saved exactly as they are today. This is part of a wider tidy-up of misspelled and unclear identifiers across the project.

The settings reader walks the XML one section at a time. Each section node is fetched, or created from a template, with SelectOrCreateNode and then passed as the parent for its child lookups. In the network section, the links block keeps its node in pNode, while the proxy block uses prNode. The plugins section is held in plugsNode, and the lorratix2.comm.manager node under it is pinNode. The loop that fills MessageBoxConfirmations calls each mbox child cmbNode, and the save path calls each dictionary entry cmb. None of these names says what it refers to. "pin" in particular could be read several ways. pNode is also dangerously close to paramNode, which is reassigned for every lookup in the same blocks.

The fix is to rename these locals after the element they hold. plugsNode becomes pluginsNode and pNode becomes linksNode. prNode becomes proxyNode, and pinNode becomes commManagerNode, since it is the comm manager plugin's node. cmbNode becomes mboxNode, matching the mbox element it iterates over. On the write side, cmb becomes confirmation, because it is a key/value pair from MessageBoxConfirmations.Items and not an XML node. I am keeping the existing "Node" suffix on XML locals so the new names fit in with logNode, dbNode, netNode, serialportNode and the rest.

I could go further and factor the repeated SelectOrCreateNode / IsInt16 blocks into a helper, which the timeout section practically invites. I am deliberately not doing that here. This is a naming pass, and mixing in restructuring would make it much harder to confirm that nothing changed. The XPath strings and template fragments, such as "<links/>", "<proxy/>" and "<lorratix2.comm.manager/>", define the file format and stay exactly as they are. Only C# identifiers change. All the conditions stay untouched too: the proxy flag is still on only when the text is exactly "1", the createmapfile comparison is unchanged, and the AddItem call still goes through Dictionary.Add.

Scope needs checking. linksNode and proxyNode each live inside their own brace block, so they cannot collide with each other or with netNode. commManagerNode likewise lives inside the plugin block. pluginsNode is declared at method level next to the other section nodes, so the declaration and its assignment both need updating. mboxNode must not shadow anything, and it is clearly distinct from mboxconfirmationsNode. The foreach variable confirmation is local to the save loop, where it is used in the key filter, the key argument and the value argument, so every use inside the interpolated "[@id='...']" string has to be caught as well.

The same sweep is happening elsewhere in the project alongside this. In the brand settings, navigationBar becomes navigationBarNode. Other renames include Desctiption to Description, Lenght and View_ProcedureLenght to Length and View_ProcedureLength, itemSeriaPort to itemSerialPort, and Balloon_Initilize to Balloon_Initialize. The renames in this file are all private locals, so nothing outside the method depends on them. Once they are done, a compile is enough to show that no stale reference remains.

For verification, a test should load a settings file that has values in the links, proxy, plugin timeouts and mboxconfirmations sections. It should then check that ApplicationSettings ends up with the same values as before. A second test should load a file that is missing those sections and confirm that the same elements get created. A round trip through the save path should produce the same mbox entries under /settings/mboxconfirmations. Since the change is purely renaming, any difference in these outputs would point to a mistyped substitution.